The passwords list loads in the background, and until that finishes its backing list is null. An add message or a search that arrives in that window crashes, and an update for an id not yet in the list also throws. Passwords added early should be kept, never appear twice once loading completes, and all entries should still sort by last-modified date.

Right now `ViewCreated` starts a `Task.Run` that awaits `_passwordRepository.GetAll()` and only then assigns `allPasswords`, so the field is null until loading ends. The add subscription and `Search` probably use `allPasswords` directly, so an early call hits null. The `UpdatePasswordMessage` handler takes `FirstOrDefault` by `Entity.Id` and then sets `password.Entity` without checking, so an unknown id throws. I could guard each handler with a null check, but an add arriving early would then be lost, because the load replaces the list wholesale. Instead I make `allPasswords` a readonly list that starts empty. The load then merges into it, appending only repository entries whose `Id` is not already there, and rebuilds `Passwords` ordered by `LastModifiedDate` descending. That keeps an early add and prevents it from appearing twice when the repository also returns it. The update handler simply returns when the id is not found. The load and the messenger callbacks may touch the list from different threads, and that still needs a look.

The test should save two entries and publish an `AddPasswordMessage` with an older date right after showing the view. It then waits until `Passwords` has three items and checks the order Shop, Bank, Early. A later save should put Games first and keep Early last.